The scene setup tags collider objects under the XiPaiBox parent by name, expecting scalecube_collider, scalecube_collider2 and scalecube_collider3. The XiPaiBox hierarchy now has only a single scalecube_collider. The tagging list should match the actual scene contents so that setup does not look for children that no longer exist.

In the Scenes class, a jagged array called tagged groups a parent object name with the child names to tag beneath it. Entries ending in "_#" probably expand to numbered children. The XiPaiBox group lists three colliders: scalecube_collider, scalecube_collider2 and scalecube_collider3. Only one collider remains in the XiPaiBox hierarchy. The two extra names point at nothing, and depending on how the foreach over tagged handles a missing child, that either fails quietly or logs noise. I still need to check how that loop behaves.

The plain fix is to keep only scalecube_collider in the XiPaiBox entry. I won't make the lookup tolerate missing children, because that would hide real mistakes in the scene. Other code that refers to scalecube_collider2 or scalecube_collider3, such as physics or shuffle animation logic, still needs a look. A test should confirm that every name in tagged resolves to an existing child and that XiPaiBox tags exactly one collider.